When pilot points are generated from the PEST wizard, they are attached to the first optimization model under whatever CM plugin is currently selected in the UI. They should go to the CM that owns the chosen pest parameter, even if the user has since selected a different CM.

Right now the plugin whose model gets searched comes from the business facade's GetSelectedCMObject. The pest parameter, though, is resolved by Guid from the wizard settings and already carries its own ParentCM. If the selection changes, or the wizard is run in a context where it points elsewhere, the loop over parentModel's children finds an optimization model that has nothing to do with the parameter. The pilot points then land in the wrong model, or in none at all if that CM has no optimization model. I'll look the plugin up through IPluginManager.GetObjectById(pestParams.ParentCM) so the target follows the parameter and not the UI state. That makes the lookup deterministic.

Edge cases need a look. pestParams comes from an "as" cast and could be null, and dereferencing ParentCM would throw. I should check whether a null guard already exists before this point or add one. If ParentCM no longer resolves to a plugin, the existing null check on plugin still skips the loop. A test should select one CM, pick a parameter whose ParentCM is another CM, and assert the pilot points end up in that other CM's optimization model.